Several test classes each drive a ProgramRun the same way: wait for the range dialog, play the given steps, press F1, run, then assert that the run finished. The report tests also build the same footer-message recording step by hand. These copies drift and are tedious to maintain. I want a single shared way to run a program through its steps and record footer messages, used by all the test classes.

In the report tests, fncRun adds fncDialogShown to wRun.Steps, then the caller's steps, then a closing step that sends Keys.F1 through subKey. It calls Run and asserts Done. RankingTests, DialogTests and PickListTests repeat that sequence almost word for word. The bad-filename test also builds a lambda that adds gFrmプリント範囲.CntFP.mcntFPstrMsg to a list, and RankingTests builds the same one. I will move the sequence into a RunSteps method on ProgramRun that takes a ParamArray of Func(Of Boolean) and returns Me. I will also add an fncFooterMsg helper in TestHelper. A method on the run object fits better than a module-level function, because the steps list, Run and Done all belong to ProgramRun.

In this file fncRun still does its own setup: it registers a handler that collects the mFrmRptPrint forms and closes the window when gintPrintType is 1. Only the tail becomes a RunSteps call, and it still returns wForms. The other classes change in the same way. DialogTests wraps its Action steps as Func(Of Boolean). PickListTests collects its button clicks in a list first. A call with no steps must still wait for the dialog and press F1. The existing tests should pass unchanged, including the exact footer messages in the bad-filename test.